The test fixture links the flexible pipe to the valve through the wrong end. Tests that walk the network from the valve into the flex pipe then see an unrealistic topology. The flex pipe should be joined to the valve at its other end, so the fixture matches a real model.

In the test support setup, Flex is a FlexPipe built from four points, starting at (10, 10.1, 0) and ending at (12, 12, 0). It is currently joined with its connector 0 to connector 1 of Valve. The other pipes in the fixture are joined by explicit connector indices through Pipe and Join. So which end of the flex touches the valve depends entirely on the index passed here. The fixture probably no longer lines up with how connector indices map to the flex ends, so the valve ends up attached at the wrong end. I still need to check the FlexPipe connector ordering to confirm which index is the end that belongs at the valve.

The smallest fix is to change the flex-side index to 1 and leave the valve side at 1. The alternatives are reordering the point array or moving the valve. Both would shift geometry that other assertions may rely on, so I avoid them. Edge case: any test that expects the flex's connector 0 to be occupied, or connector 1 to be free, must be revisited. A test should pin down that traversal from Valve reaches Flex through Flex's connector 1, and that connector 0 remains unconnected.